The member consumption detail form is hard to maintain because its controls and state fields carry meaningless names. The period combo, the two date editors, the filter inputs, the two option boxes, the grid and its view, the context menu items and the "form has loaded" flag cannot be told apart without tracing each one back to the designer. Give every one of them a name that says what it is, across every part of the form. The form should behave exactly as it does now. The point is that the period, reset and option-box logic can be read and changed without guesswork.

Right now the form's logic reads as a wall of opaque identifiers. The period handler reads `kU3WMDLoHQi.Text` and writes `RqAWMaO2IhM.EditValue` and `Uo4WM8IbqvO.EditValue`. Reset clears `lcNWMeg4mhH`, `p6pWMXKb1wH`, `qxMWMZauNyt` and `RQxWMt3Qkdd`, then rechecks `tmQWMVixD8E` and `UvjWMjevKPO`. The data refresh is guarded by a bool `MfcWMzHIeqP`. The comments explain the intent, but nothing in the names backs them up. That makes it easy to pass the wrong editor, or to check the wrong box in the "at least one option stays checked" rule.

The fix is a pure rename that leaves behaviour alone. The period combo becomes `cboPeriod`, and the date editors become `dateBegin` and `dateEnd`. The filter inputs become `cboMemberType`, `txtMember`, `txtBillNo` and `txtGoods`. The option boxes become `chkConsume` and `chkReturn`, and the grid pair becomes `gridControl` and `gridView`. The menu items become `mnuCashier`, `mnuPrint`, `mnuExport` and `mnuCopy`. The guard flag becomes `m_bLoaded`, because the refresh method returns early when it is false to keep pre-load EditValueChanged events from querying. In the data-loading part of the form, the query type and argument fields become `m_dqtType` and `m_args`, and the two grid columns become `colNo` and `colProfitRate`. I could write wrapper properties with good names over the old fields, but that leaves two names for each control and hides the problem instead of fixing it. Renaming the fields themselves is cleaner.

I am deliberately not touching anything with meaning at runtime. The string lookups through `DxGCM4awJtG` keep their exact numeric keys, and I won't interpret them. The date arithmetic stays the same: the day, the thirty-day range, the month, the previous month, the quarter start and the year. The order of operations in the period handler stays the same too. The flag is cleared, the dates are set, both editors are enabled or disabled together, and the flag is restored only if it was on, followed by the refresh. Reset still turns the flag off, clears the inputs, selects the no-limit period, rechecks both boxes, turns the flag on and refreshes once. Handler names such as `mnuExtra_Click`, `mnuView_Click` and `chkOption2_CheckedChanged` keep their names for now. Their wiring to `mnuCashier` and `mnuCopy` is unchanged, so I leave them to avoid touching event hookups.

The risky part is coverage. Every partial part of the form has to agree on the new names: the field declarations, the designer-generated event subscriptions, the load handler, the refresh method and these handlers. Otherwise the build breaks, or a subscription silently points at nothing. I still need to check the designer file and any code that refers to these controls by string, such as layout persistence or grid settings saved under the control's name. The `Name` property might also be used at runtime for that kind of storage. If so, I need to decide whether to keep the old `Name` values so saved layouts still load.

The local `suspended` in the period handler holds the value of `m_bLoaded`. It is a slightly misleading name, but it is local and does not affect behaviour, so I leave it alone and keep this a rename only.

For verification, the form must compile cleanly and show no behavioural difference. Choosing each period preset should fill the begin and end editors with the same values as before. Choosing the no-limit item should disable both editors and leave the dates out of the query. Reset should fire exactly one refresh at the end. Unchecking the last checked option box should recheck it rather than leave both off. The print, export and copy menu items should still act on the grid.